Two problems in the AF elements control. Using the find command on the element tree with nothing selected, or with a node that is not an AF element node, throws an exception. It should do nothing instead. Also, when a database is picked in the database picker, the control's Database property still reports the old database. It should report the newly picked one.

The find handler marks the click as handled, then hard-casts aftElements.SelectedNode to AFTreeNode and passes its AFObject to Connect.ShowElement. When nothing is selected, the cast succeeds with null and the member access throws. When some other node type is selected, the cast itself throws. I'll use a soft cast and call ShowElement only when the result is non-null. Then the click is still consumed but nothing happens, which fits a find with no target better than an error dialog. I'm keeping e.Handled = true so the menu still doesn't run its own find.

In afDatabasePicker_SelectionCommitted, the handler calls DatabaseChange directly and never touches mDatabase, so the Database property stays stale. I'm assigning mDatabase from afDatabasePicker.AFDatabase before calling DatabaseChange. I'm not routing through the Database setter, because it probably does more work or raises events that would duplicate DatabaseChange. That still needs a look. Tests should cover find with no selection and with a non-AFTreeNode selection (no exception). They should also check that Database equals the picked database after the selection is committed.